When the designer runs under Mono, changing a value in the property grid (either a property or a binding) is not recorded as an undoable edit. Undo cannot reverse it, so the property grid should record its edits the same way it does on .NET.

At the moment the designer hears about an edit only when something calls ObjectPropertyChanged or ObjectBindingChanged. Each of these adds a ChangePropertyCommand or a BindingCommand if the value actually changed. On .NET the grid's tab descriptors can reach the designer through their context. Mono's grid probably does not pass them that context, so the call never happens and no command is created. The property grid can catch PropertyValueChanged and report the edit itself, but it must not report an edit twice where the descriptor already did.

To know whether the descriptor already reported, I keep a counter in the designer and bump it in both methods. I expose it read-only as ChangeReports. The grid remembers the last count it saw; if the count has not moved since, nobody reported the edit and the grid reports it. I prefer this to the grid comparing undo stacks, because a no-op edit that adds no command is still correctly counted as reported. The increment goes before the equality check on purpose. A test should show that one grid edit leads to exactly one command on both grid behaviours.